The rotating image banner in the chat room misbehaves. Its slides land in the wrong spots and drift further off over time. After the last image it keeps scrolling into empty space instead of coming back to the first, and the page dots stop following. Calling Init again makes it advance twice as often. The banner should step exactly one image every 5 seconds, loop forever, and keep the highlighted dot in sync.

Right now MoveRight tweens content to -(content.position.x + 668 * index). That reads the world position of content, not its local one, and it is the live value, which changes with every step. So the target depends on where the last tween left things, and the slides drift instead of landing on fixed stops. Index only ever increments. Once it reaches the last dot, pointCell[index + 1] runs off the end of the array and throws, though that tick's tween has already started. On top of that, the dots are skipped entirely when index is 0. Init calls InvokeRepeating each time, so a second Init stacks another timer.

I'll make the target a fixed local stop, -668 * index. Index will cycle modulo the dot count, which is pointCell.Length - 1, because pointCell[0] is the scrollPoint itself and pointCell[1] is the first dot. On the wrap to 0, the dot being turned off is the last one, not pointCell[0]. So I pick that as "last" and turn pointCell[1] on. This also gives index 0 a dot update on the very first tick. Resetting the last dot there is harmless.

The loop probably assumes there is one banner per dot; that still needs a check. Init should cancel any existing MoveRight invoke before scheduling a new one.

A test should check that after each tick content's local x is -668 times the step, and that it returns to 0 after the last image. It should also check that exactly one dot is highlighted and that it wraps with the images. Finally, calling Init twice must not speed up the cadence.